When a user picks a new current acervo from the selection form in the main window, the change leaks to other people. Every user authorized for that acervo with an active link gets it flagged as their current acervo, not only the person who made the choice. Choosing an acervo should change only the logged-in user's current acervo. Other users' settings must stay as they were. Switching should still be refused while another form is open. Without this, one user's choice silently changes what other users work in.

The save in fmAcervoSel runs two updates. The first, qryAtualizaAcervoCorrente1, clears indAcervoCorrente for the logged-in user only, because it filters by codUsuario. The second, qryAtualizaAcervoCorrente2, sets indAcervoCorrente = 1 wherever codAcervo matches the chosen acervo and indSituacao = 1, with no user condition. So every active UsuarioAcervo row for that acervo is marked current. Another user who already had a different current acervo can end up with two rows flagged, and one who had none gets one they never chose.

The fix is to scope the second update the way the first one already is. I add a codUsuario = {1} condition and pass clUsoGeral.codUsrLogin next to clUsoGeral.contexto.Acervo in the string.Format call. I could instead key the update on some per-row identifier, but the first query already uses the same user filter. Keeping the two symmetric makes the clear-then-set pair easy to read as one operation on one user's rows. The early return when either update fails stays as it is.

The test needs a second user who shares the acervo but must not be affected. I insert acervo 79 and link it to user 1 (the admin) and to user 714, with user 714's indAcervoCorrente explicitly 0. The admin's link leaves indAcervoCorrente and indSituacao to their defaults. The save must still reach that row, so indSituacao probably defaults to 1; that is worth confirming in the schema. I open the selection form from the menu and check that the combo lists both acervos the admin can see. Then I select 79 and save.

After the save the test checks several things. The success message appears. The main form's label shows the new name. contexto.Acervo is "79". The visibility is MesmoAcervo. A group_concat over the admin's current rows returns exactly "79", which also proves the old current row was cleared. User 714's flag is still 0. Last, with another MDI child opened through cadastroUnidades, trying to switch back to acervo 1 must give msgFecharAnalise and leave contexto.Acervo at "79".